When the wiring command reads the QDC table, a circuit on a lettered row such as 12B picks up the phases of its sibling row 12A as well as its own. This happens because both rows are also registered under the bare number "12". A lettered circuit that has its own row should keep only its own phase. This matters because merged phases lead to wrong wiring.

Today the phase lookup for a circuit normalizes the name and adds candidates for it. It then strips any trailing letters with the "[A-Z]+$" regex and always adds candidates for the bare number too. The table reader registers both 12A (Fase A) and 12B (Fase B) under "12" as well. So asking for "12B" returns Fase B from its own entry plus everything stored under "12", which includes Fase A. The fallback exists so that a lettered circuit with no entry of its own still finds phases stored under the bare number. That case has to stay.

I'll make the fallback conditional: look up the bare number only when the exact name produced no phases (fases.Count == 0). I'll update the comment to match. I'd rather not change how the table reader registers rows under "12", since other lookups probably depend on those entries. The test builds the map the way the reader does, calling RegistrarFasesCircuitoQdcFiacao for each lettered row and for "12". It sets _belravelMapaFasesQdcFiacao and asserts that ObterFasesQdcFiacaoParaCircuito("12B", 50, "QDC-01") returns exactly Fase B.